The level and gameplay test classes each declare their own identical static GameTime for one frame at 60 frames per second. The duplicated definition means a change to the simulated frame length has to be made in more than one place, and the copies can drift apart without anyone noticing. I want a single shared definition of the one-frame tick that every test in the "Game" collection uses, with test behaviour otherwise unchanged.

Right now LevelTests and GameplayTests each hold a private static readonly Frame built as a GameTime with one second of total time and 1/60 second of elapsed time. LevelTests passes it to Level.Update in its Run helper and to Enemy.Update in the patrol, gap and super-jump loops. GameplayTests passes it to gameplay.Update inside its own run loop. The values are identical, so this is pure duplication. Both classes already sit in the "Game" collection and take a GameFixture, which makes GameFixture the natural owner of the value.

I'll move it onto GameFixture as an internal static readonly Frame with a short doc comment, and have both test classes reference GameFixture.Frame. A static fits better than an instance member on the fixture: it is a constant value, it needs nothing from the game instance, and the static Run helper in LevelTests has no access to the injected fixture field. Internal is enough because only the test assembly uses it. GameTime is a mutable class, so I'll keep in mind that a shared instance could in principle be changed by the code under test. That risk already exists today with the per-class statics, so nothing gets worse. Timing is unchanged, so the existing assertions should still pass as they are, for example the enemy staying at Y 64 after 30 frames and reaching at least one tile of height during the super jump.